The list-type lookup in the search editor does not filter its source items correctly. It should be built from the clsTools items that actually have a list value. Items without one should stay out of the dropdown, so users only see real choices.

When strType equals DATA_TYPE_LIST, the code rebuilds the lookup source on every request. It queries clsTools for items whose ParaKeyList is non-null and then builds a DataTable with a ParaKeyListValue column plus a display name. The filter checks one property, but the table is filled from another. An item with ParaKeyList set but no ParaKeyListValue still gets into the source and shows up as an empty or useless row. An item that only has a value may be left out, depending on how the two properties relate, which still needs a look.

The fix is to filter on ParaKeyListValue, the property the table consumes, and to update the comment above the query to match. Whether ParaKeyList is still used anywhere else probably needs checking in the other changed files. A test should pin down that items with a null ParaKeyListValue are excluded from the built DataTable and that items with a value are included.